Three test classes (InteractionTests, WaterAndFrostTests and DangersTests) each keep a private copy of the same helper. It pulls the water depths that `state` prints, and the only difference between the copies is the room name in the pattern. I want this parsing in one place, shared by every game-run test. A change to the output format then means one fix, and new tests can read any room's water without copying the code again.

Right now InteractionTests and WaterAndFrostTests each define a static Water helper with the pattern "water cale: (\S+) m". DangersTests has the same helper for "palier". All three parse the number with the invariant culture, and DangersTests and WaterAndFrostTests import Globalization, Linq and RegularExpressions only for that. All three classes already derive from GameRun, which owns Play. So the natural home is a protected static Water on GameRun that takes the room as a parameter and builds the pattern by putting the room between "water " and ":". A per-room helper in each class would keep the duplication, and a shared helper hard-coded to "cale" would not serve the landing tests.

Each call site then passes its room: "cale" in the hold tests and "palier" in the DangersTests case. DangersTests and WaterAndFrostTests can drop their now-unused usings. In InteractionTests, Positions still uses Regex, so those imports stay, and its comment should stop mentioning the water depth. Room names are plain ASCII identifiers, so building the pattern by concatenation without escaping should be fine. The existing assertions stay as they are: the valve raises the hold, the pump lowers it, the purge pipe drains it and the leak floods the landing. Those tests already pin the parsing down.